The static price breakdown records the back cover printing cost under the BindingCost item. Anyone reading the "item|value" entries sees a binding cost that is really the back cover figure. The entry needs to be labelled as the back cover item so that readers and reports show the correct line.

The price breakdown is built as "item|value" strings in dict. The back cover entry pairs StaticPriceItem.BindingCost with backcoverprintingCost, so the value is filed under the wrong name. Any reader that looks up BindingCost gets the back cover printing cost. The front cover entries use FrontCoverSheets and TotalCoverCost, and the label on the back cover line does not match its own data either. The fix is to use the enum member meant for the back cover, totalbackcoversheets. Its lowercase name is odd, but it is the member that exists for this item. I am not adding a new member or renaming the variable.

Other code may depend on a BindingCost entry being present. Consumers that parse these strings need a look, because after this change none of the entries shown carries that label. The comment says readers split on the first '|', and totalbackcoversheets has no pipe, so parsing is unaffected. A test should check that the back cover value appears under totalbackcoversheets and not under BindingCost.